When a contact already owns a numbered unique title such as "Acme2", recalculating its title skips that variant as taken and moves it to "Acme3". Its own numbered title should be kept, so titles stay stable on re-save and do not drift.

When the base fileAs belongs to a different contact, the code tries fileAs plus an index from 2 while index stays below 100. It takes the first variant for which others.search on "uniqueTitle" returns null. The base check already excludes the current contact by comparing likeBiz.KeyValue with contact.KeyValue, but the loop does not. So a contact that already holds "Acme2" finds itself in others and gets bumped to "Acme3". On a later save it probably bumps again or flips between values.

I'll keep the search result and also accept a variant whose KeyValue compares equal to contact.KeyValue. That uses the same IComparable comparison as the base check, so both checks behave alike. It is simpler than filtering the contact out of others, which other code probably relies on. The fallback to the bare base when every variant up to 99 is taken stays as it is. Tests should pin down that a contact holding "Acme2" keeps it, and that a new contact still gets "Acme2" when another contact owns only "Acme".